The CId authentication code still uses the old member names of the shared login-method and disconnect-reason enums. Those enums now name a token sign-in `Token`, an email/password sign-in or sign-up `Email`, and a user- or client-initiated disconnect `Manually`, so this code no longer matches them. Every place that reports how the user signed in, or why the connection was closed, should use the current names. The behaviour must stay the same: a deliberate disconnect still forgets the remembered user, and an involuntary drop still keeps it for reconnecting.

Today this authentication class labels each sign-in path with a `CIdLoginMethod` when it passes a finished promise to `OnAuthenticationPromiseCompleted`. The token path uses `AutoToken`, together with `IsAutoLoginNeededOnStart` from the persistence manager. The credentials path and the sign-up path both use `Password`. Whenever the class closes the connection on purpose, it passes `DisconnectReason.ClosedByUser`. That happens before re-authenticating while the connection is ready, after a failed authentication attempt, on sign-out, and on dispose. `ResetLoggedInUser` also compares against `ClosedByUser` to decide whether `_lastConnectionUserId` keeps `LoggedInUser?.UserId` or becomes `default(long?)`.

The shared enums have been renamed, so these references need to move to the current names. The token sign-in becomes `CIdLoginMethod.Token`. Credentials and sign-up both become `CIdLoginMethod.Email`, because both already use the same method value and should stay that way. Every `ClosedByUser` becomes `DisconnectReason.Manually`. The same renaming is going on in the rest of the infrastructure code. Connection-failure reasons move to `ConnectionError`, `GetSymbolError` falls back to `Other`, and trading error codes and command states get new names as well. This class is one piece of a codebase-wide alignment, not a standalone fix.

I want to make the least change possible: only swap the member names in place. I won't remap the values or add a translation layer. A translation layer would keep two vocabularies alive and hide the rename from readers. A rename keeps the meaning clear, as long as each old member maps to one new member with the same intent. Here it does. `Manually` carries the same "we chose to close this" meaning that `ClosedByUser` had, so the logic in `ResetLoggedInUser` stays the same.

The main edge case is the inequality in `ResetLoggedInUser`. If `Manually` were mapped wrongly, or if some other caller kept passing a different reason for a deliberate close, the remembered user id would survive a sign-out. That would let a later reconnect pick up the wrong account. So every deliberate-close call in this class has to use `Manually`, including the sign-out path. That path passes the same reason to both `ResetLoggedInUser` and `_connection.Disconnect`. The comment above that assignment still says `ClosedByUser`, so it probably needs a refresh to match.

Other parts of the codebase deserve a check too. The geo connection's cleanup currently disconnects with `DisconnectReason.UserError`, and it moves to `Manually`. That is a change of reason there, not only a rename. Anything listening for disconnect reasons from that connection probably needs a look. The server connection changes more than a name as well. Its pipeline-failure branch now compares against `ConnectionState.Disconnected` instead of `ConnectionState.Connecting`, which changes when `ConnectToNextPoint` runs, so it needs its own review. Any analytics or persistence code that switches on `CIdLoginMethod` or `DisconnectReason` also needs checking so it matches the new members. This class alone compiles only once the enum definitions carry the new names.

Tests should pin down a few things. A token sign-in should report `CIdLoginMethod.Token`, and credential sign-in and sign-up should report `Email`. Sign-out and a failed authentication should each disconnect with `Manually`. After a `Manually` disconnect the last connection user id is cleared. After any other reason, such as `ConnectionError`, it keeps the logged-in user's id.